The view-model injection lambdas for materials are cluttered with explicit casts to dynamic on their parameters, such as the position comparison and the selected-material check. These casts add noise and make the code harder to read. The lambdas should read plainly and behave the same.

In the materials view model, the comparer passed to UpdateWithSelection casts both arguments to dynamic before subtracting their Position values. The IsSelectedMaterial value injection does the same before testing SelectedMaterial against null. The same casting pattern appears in the covering, segment-variant and selected-covering injections, so I am cleaning them all up together. Dropping the casts only works if the lambda parameters are already typed dynamic, which makes them redundant. I still want to confirm that in the signatures of RegisterValueInjection and UpdateWithSelection. If the parameters turn out to be object, removing the casts will simply fail to compile, and the problem shows up at once instead of as a silent change.

Member access, subtraction and the null check all stay dynamically bound, so runtime behaviour should not change. One case worth watching is the reference comparison in the covering update. It had object casts, and comparing dynamic operands with != binds at runtime. That matters if the type overloads equality, so I will look at it. A test should pin down two things. Materials stay ordered by Position after an update. IsSelectedMaterial turns true and false as the selection changes.